In the world boss defend skill, the calls that look up the skill point parent cast the bullet index `m_sonIntIndex` to int even though it is probably already an integer. The redundant cast adds noise and hints at a type mismatch that isn't there. It should go.

Both the runtime shooting path and the debug shooting path call `GetSkillPointParent(0, (int)m_sonIntIndex, ...)`. One passes `false` as the third argument. The other uses the default. Going by its name, `m_sonIntIndex` is probably already an int, so the cast does nothing. It still makes a reader wonder whether the index is stored as a float or enum and truncated here, which matters because the comment says the skill point is picked by the bullet index, not the target index. I'll confirm the field's declared type before dropping the cast, since removing it only compiles if the type converts implicitly to the parameter type.

I'm dropping the cast in both places rather than changing the field or adding a wrapper, because that is the smallest edit and it keeps the two paths alike. Behaviour should stay exactly the same. The same `targetGroupGO` comes back and its position still feeds `rp`. No test needs more than checking that the build succeeds and that bullets still spawn from the same skill points.